Client code written against the QuasaVia interop assembly cannot use the familiar COM names such as Image, ImageTile, ImageTiles, ImportFilter, Layers or Documents as types, and cannot write `new Image()` the way a primary interop assembly allows. Callers are left with the *Class wrappers or the raw VGCore interfaces. We want each coclass to be usable under its plain name, both as a declared type and through `new`. Collection coclasses should also work with foreach. This brings the assembly in line with what users expect from standard COM interop.

Today this file declares only the coclass wrappers: ImageClass, ImageTileClass, ImageTilesClass, ImportFilterClass. Their members are extern InternalCall methods that forward to COM. Nothing named Image or ImageTile exists in the QuasaVia namespace, so code that declares a variable of that type does not compile, and neither does code that news one up. The usual interop pattern is a ComImport interface that carries the coclass name. That interface has a CoClassAttribute pointing at the *Class type, so the compiler rewrites `new Image()` into creating ImageClass and casting the result.

I'll declare those interfaces right before each wrapper. Each one inherits the matching VGCore interface: IVGImage, IVGImageTile, IVGImageTiles, and ICyrofenImportFilter for ImportFilter. Each gets a GuidAttribute in the shared F311xxxx-1771-7086-4DFA-3A9E19087E76 series. ImageTiles also extends System.Collections.IEnumerable so foreach works over the collection. The other collection interfaces get the same treatment, for example ArrowHeads, Layers, Documents and GMSMacros. One alternative is renaming the *Class types. That would break existing callers and lose the coclass/interface split the runtime relies on, so I'm not doing it. The interface bodies stay empty because every member comes from the VGCore base interface.

Each GUID must match the interface ID that the matching VGCore interface actually has, not the class's CLSID. A wrong value would make the runtime's cast to the interface fail at run time. I still need to check each GUID against the type library. The same pattern has to be applied to every other coclass file in the namespace.

A test should do three things. It should construct `new Image()` and confirm the object is an ImageClass that implements IVGImage. It should confirm that foreach over an ImageTiles instance enumerates its items. It should also check by reflection that each new interface's CoClassAttribute refers to the matching *Class type.